The table-definition code passes named arguments to TableDefinition and IndexDefinition under names that differ from one file to the next. It should use the constructors' current parameter names everywhere, so every table-definition file compiles and reads the same way.

This file builds the giimagetemp TableDefinition with named arguments indexDefinitions, space, objType and user. Each of its two IndexDefinition entries, giimagetemp1 and the one on gifindtypenum, takes space. Other table files use other labels for the same slots, such as ColumnDefinitions, Space, ObjectType, ColumnPrefix, owningType, etabVersion and TableCreatedVersion. Since C# binds named arguments by name, any label that doesn't match the real parameter won't compile. The consistent set is indexes, dbspace, dataObjectType and schemaName on the table, and indexName, columns and dbspace on each index.

I'm only renaming the named arguments, not changing them to positional ones, because the names document which value is the dbspace and which is the schema. The values stay the same: DbSpace.Int for both indexes and the table, typeof(giimagetemp), and "dranerel" now passed as schemaName. The IsUnique = true initializers stay too. The companion files need the same renaming. A build is the real check, plus a test that the definition keeps both unique indexes on DbSpace.Int.